On Android, the planner's backup temp folder is built by cutting `Application.persistentDataPath` at the "Android" segment and appending "/PW Tools Data/temp". That lands in shared external storage outside the app's own data directory. Newer Android versions restrict access there, so writing or reading the temp backup can fail. Backups on Android should live under the app's own persistent data path.

In three places (two inside one method's branches and one further down) the Android branch computes `backupDirectory` by taking `Application.persistentDataPath` up to the first ordinal occurrence of "Android" and appending "/PW Tools Data/temp". On a typical device that resolves to the root of external storage. With scoped storage, writes there are probably denied without extra permissions, which would break the temp backup. There is also a latent crash: if "Android" ever isn't in the path, `IndexOf` returns -1 and `Substring(0, -1)` throws. Using `persistentDataPath` directly avoids both problems. The app can always write there, and the path no longer depends on how it is laid out.

I'll make the same change in all three spots so every Android backup path agrees. The iOS branches and the other platform branches stay as they are. One trade-off is that files the app already wrote to the old shared location won't be found anymore. I still need to check whether anything reads or migrates from there. A test on a device should confirm that the temp directory gets created and written under the app's data path.